Several test files call editor and imaging APIs by argument names and pixel field names that no longer fit the code they exercise. For example, the width and font-size setters take a flag that decides whether the change becomes its own undo step, but the tests call it `commit`, which is easily confused with `CommitPreview` and the `Committed` state. Pixel reads also use lowercase `r`, `g`, `b`, `a`. The tests should call these APIs by the names the code now uses, so the suite builds and still checks the same behaviour.

In the editor tests, `EditorSession.SetWidth` and `SetFontSize` are called with a named boolean `commit`. The tests show what that flag does. With `true`, setting a new width pushes an undo step: `UndoDepth` goes from 1 to 2 and `IsDirty` becomes true. Setting the same width again pushes nothing. With `false`, the new width appears in `State` at once while `Committed` keeps the old value. A later `CommitPreview` then adds one undo step. The session already uses "commit" for that preview step, so a flag of the same name on the setters is misleading. The flag really decides whether the change is remembered in history. It is being renamed `remember`, and since these calls pass it by name, each one has to follow.

The pixel checks read fields off whatever `GetPixel` returns, using `.r`, `.g`, `.b` and `.a`. Other tests in the project already read `.B` from `GetPixel` and compare against a tuple named `(B:, G:, R:, A:)`. So the uppercase names are probably what the pixel tuple declares, and the lowercase reads here no longer bind to anything. I'll switch the blend check, the export colour check and the dark-pixel and corner checks to `R`, `G`, `B` and `A`. Only the names change. The thresholds stay exactly as they are: within 1 of 50 for half-opacity red, 225 to 230 for red, 98 to 102 for green and blue, alpha equal to 255, fewer than 80 for a dark pixel, more than 100 dark pixels, and a far corner of exactly 200.

I could keep the old parameter names, or add overloads so both spellings compile. I won't. Named arguments are matched at compile time, so keeping two names would just preserve the confusion. A clean rename gives the compiler a full list of callers. It is also the same kind of tidy-up happening across the other test files: `Crop` goes from `padded` to `pad`, `SelectionMath.GameFor` from `monitor` to `recordedMonitor`, `ImageInput.FromStream` from `isFile` to `pngOnly`, the `InsertPickerModel` constructor arguments become `source`, `fileOk` and `decode`, and a test helper becomes `EncodeBytes`. Those files need the same care.

The `pngOnly` rename is worth pausing on. The old `isFile: false` read as "this is not a file", while the new name reads as "do not restrict to PNG". In the tests both are passed `false`, and the expected results stay the same: `null` plus the `TooLarge` message for oversized JPEG and BMP headers. That fits if the flag's meaning did not flip and only its name became more accurate. I should still confirm this in `ImageInput` before assuming it.

Everything else in these call sites stays as it was. That covers the argument positions, the width values 2.0, 6.0, 10 and 12, the font size of 40, the undo depth checks, and the messages. The text-note styling calls other than `SetFontSize` (`SetBold`, `SetBackdrop`) take no such flag and don't change.

The tests need no new assertions. Their value lies in showing that the renamed flag behaves exactly as the old one did. Remembering a change that alters nothing pushes no step. Remembering a real change pushes one step and marks the session dirty. A run of unremembered previews followed by `CommitPreview` counts as a single step, leaves `Committed` untouched until then, and ends with the final previewed width. If the suite builds and these checks still pass, the rename changed names only.